Host requests such as input prompts, which arrive while an EDD method runs, are answered only when the method was started from an action button. Methods that run through the device context by any other path get nobody listening for the host's requests, so the method waits with no prompt ever shown. Every action run through the renderer should put its host requests up as a pending action that the user can answer. While a method runs, the UI should visibly disable and then re-enable. Disposing the renderer should also end its data subscription.

Right now `ActionViewModel.Execute` does the work for one caller. It sets `IsUiEnabled` to false and subscribes to `ActionRequest` on the `IDeviceInstanceUiManager`. Then it calls `DeviceContext.ExecuteAction` and unsubscribes in the completion callback. Its `OnActionRequest` handler builds a `PendingActionViewModel`, stores it in its own `PendingAction` property and opens `PendingActionWindow` through the parent menu's `ViewsFactory`. Anything else that calls `ExecuteAction` on the shared `DeviceContext` never subscribes, so the host's requests for those runs go unanswered. The cause is that request handling sits in one caller when it belongs to the action runner.

The `UidRenderer` constructor builds the `DeviceContext` from the host's `executeAction` delegate. That makes it the one point every action passes through. I'll wrap the delegate there so that each run goes through a private `RunAction`. `RunAction` subscribes to `ActionRequest` for the length of the run, marshals each request onto the renderer's `Dispatcher`, and unsubscribes in the completion callback before calling the caller's `completed`. The host's runner still does the actual execution, so only request handling moves.

The alternative the code suggests is to copy the subscribe/unsubscribe pattern into every caller of `ExecuteAction`. That is the bug in waiting I'm removing, so I won't. When `executeAction` is null I pass null to the `DeviceContext` unchanged, so behaviour without a host runner stays as it was.

Because the pending request no longer belongs to a button, `PendingAction` moves to the renderer with a private setter. `ShowPendingAction` creates the view model with the action's label and help. Its response goes to `DeviceInstanceUiManager.SendActionResponse`. On `Closed` it clears `PendingAction` and disposes the view model. The window opens only when `_viewsFactory` is non-null, which keeps the tests that build the renderer without a factory working. A null ui manager just means no subscription.

One subtlety: I capture the ui manager once at the start of the run, so the same instance is unsubscribed at the end. Requests that arrive after completion are not picked up. `ActionViewModel` then shrinks to disabling the UI and restoring the previous state on completion. Its doc comment needs updating to say the renderer answers requests.

Two related gaps come along. `IsUiEnabled` is an auto-property, so nothing can react when an action disables the UI. I'll back it with a field and raise an `IsUiEnabledChanged` event on every set. The view models' `IsEnabled` probably needs to listen to that event and raise `PropertyChanged`, which still needs a look in those classes. Renderer `Dispose` should also call `DataItemStore.DeleteSubscription`, and `GridViewModel` gets matching unsubscribe cleanup.

The tests should reach the real `Reset` action through the renderer's UID (Root, Sub, group G) instead of a hand-built `DeviceContext`. `RendererTests.NewRenderer` needs an optional `executeAction` parameter, and the UID constant needs to be reachable from other tests. The tests should pin down these points:
- `Execute` makes `IsEnabled` false with exactly one change notification.
- A raised enumeration request appears as `state.PendingAction`, and OK sends the chosen value back as an input response and clears it.
- Completion restores `IsEnabled` with a second notification.
- A request raised after completion is ignored once the dispatcher is pumped.
- An aborted request still reports the built-in dialog error.